The rank title shown on the rank points display and in the rank ladder's preview is the raw rank identifier (something ending in "RANK_2") instead of a readable name like "PRIVATE". Players should see the proper localized rank name wherever their rank or a previewed rank appears.

Today the HUD's currentRankTitle text only ends with the rank identifier. The existing test even accepts this with an EndsWith check on "RANK_2". So the title is probably filled straight from the rank's key or ID rather than run through Localizer.text. The fix is to localize the rank's name where the title text is set. Reformatting the key would be fragile. The other rank text in this popup, such as the chest reward name, already goes through Localizer. The preview in the rank popup needs the same treatment, so a previewed flag shows its localized name next to the status line.

Tests should pin exact strings, not suffixes. A fresh player pressing into live events should see "RECRUIT" on RankPoints. Previewing RANK_4 should give "FURTHER RANK" and "SERGEANT" together, so the status and the name are checked as one. After ranking up to level 2 in the skill jobs test, the title should equal "PRIVATE". Rank 1 for a new profile is the edge case worth covering, because it has no prior rank-up. I still need to check that every rank has a localization entry, so none falls back to its key.